The star map test stops too early. Today it drives the menu's star map to Delta and opens the strike screen from Delta's jump button. It then asserts that the client never asked to leave the station. That means the real journey is never exercised. What is wanted is for the scenario to go all the way: pressing Strike leaves the station for Delta, and the server's auto navigation flies the ship along the Dijkstra route, jumping gate by gate through Beta and Gamma into Delta. This would prove the whole route-to-destination flow end to end, not just the pop-up's jump count.

Right now the loop in the test runs for up to 240 seconds and stops once the scripted input is done and a task named "ShipStrikeUITask" is found in the Running state. After the loop it asserts that `input.Done` holds. Under the server log lock it checks for the starfield occupy request and asserts that no `SpaceStationLeaveForCelestialReq` was logged. In other words, the test pins down that we stop short of leaving. The new behaviour needs the client to press Strike and the server to carry the ship across three gates, so the stop condition and the final assertions both have to change.

The natural end of the journey is the server saying the route ends in solar system 25002. I'll stop on that log line through a small helper, `ServerLogged`, which takes the same lock as the other log checks and searches `m_serverLog`. Stopping on the strike task's state no longer fits, because that screen is expected to close once Strike is pressed. The same goes for `input.Done`: finishing the script is not the goal, arriving is. So I'll drop the `input.Done` assertion. Gate travel is slow, so the time limit goes up from 240 to 480 seconds. For the same reason I'll keep the last non-null strike task with `?? strike`, as `starfieldMap` already does, so a closed strike screen doesn't erase the record that it opened. The input script probably needs a step that presses Strike, and the server side needs auto navigation that logs the route and each gate jump. Those live elsewhere and still need a look.

An edge case: if the loop times out before arrival, the log assertions that follow will fail. That makes the failure visible without a separate check on the loop's exit. The logic that rejects Epsilon and Alpha and reports three jumps for Delta is unchanged, so those assertions stay as they are.

For the test itself, I'll replace the negative leave assertion with positive ones. One checks that the route logged is 1001 -> 1002 -> 25001 -> 25002. Then there is one check for each star gate passage: 1001 to 1002, 1002 to 25001, and 25001 to 25002. Together these pin both the route the server computes and that every hop along it actually happened. The job comment gets updated to describe the strike and the gate-by-gate journey.